When trade waste master data rows are built, the third column takes the parent trade waste key a second time instead of the service option key. Rows should carry the key of the current service option so that downstream billing links each trade waste field to the correct service option.

Each row added to l_dtMasterDataTable starts with the child field key from gcChildTradeWasteFieldKey. Next comes gcTradeWasteParentKey, and then gcTradeWasteParentKey again, both cast to int. The third column is evidently meant to be a different value: the service option this trade waste data belongs to. Because the parent key is repeated, anything that reads that column gets a trade waste key where it expects a service option key. It may mismatch quietly, or match only by coincidence when the numbers happen to line up.

The source row has no service option column, so I take the key from the service option component itself. I look up CompList.GetByID(m_SERVICEOPTION), cast it to IServiceOptions and read ServiceOptionsKey. Every row in the loop gets the same value, which fits because the data comes from one service option. If that component is missing or of the wrong type, the cast fails or reading ServiceOptionsKey throws a null reference. I need to check that it is always registered before this code runs. A test should confirm that the third column equals the service option key and no longer equals the parent key.